When an HTML body has no code page and declares its charset in the quoted form, such as <meta charset="iso-8859-1">, the exported EML does not decode it by that charset, so accented text like "Crème" comes out garbled. Quoted declarations should decode the same way unquoted ones already do.

The charset sniffing moves charsetStart past the "charset=" marker. It then looks for the end of the name, searching first for '"', then ';', then a space, starting one character after the value begins. For charset=iso-8859-1" this gives a clean name. With the quoted meta form, though, the value itself starts with '"'. The search finds the closing quote, but the extracted name still begins with the opening quote. The lookup probably fails on that and the body is not decoded by the declared charset. The comment above the search even treats this case as handled, so it is misleading.

The simplest fix is to skip one leading '"' right after moving past the marker, guarded by a bounds check against htmlBody.Length. The rest of the end search then stays as it is. The same sniffing block appears in three places in the converter, and all of them need the same step. The comment also needs correcting. For the test, I'll keep the existing unquoted case and add an iso-8859-1 encoded body with <meta charset="iso-8859-1">. I'll convert it through EdbMailToEMLMail and check that the loaded HtmlBody contains "Crème".